Mission7 no longer builds. Each pickup handler, for the key, umbrella, rocker, pen, block, pillow, handle and nail, declares its local as `Item` when it takes the result of the item-info lookup. The item data model now has a serializable type named ItemInfo, which holds a name, an ItemType and a sprite, and the lookup and the bag are being moved onto it. Mission7 has to use the same item type as the lookup and the bag so the project compiles again. Picking up each item must still put it in the bag and otherwise behave exactly as it does today.

Mission7 has eight places that fetch an item by string key through GameDataManager.GetItemInfo: "M7Key", "M7Umbrealla", "M7Rocker", "M7Pen", "M7Block", "M7Pillow", "M7Handle" and "M7Nail". Each one stores the result in a local typed as Item and then passes it to this.m_Bag.GetItem(itemInfo, true). Most of them also play the pickup sound and disable the trigger or image they came from. The handler in the long block that sets m_Time to 20 also turns off raycastTarget on UIRoot.Instance.m_LoadingBg. None of that logic is broken. The problem is only the declared type.

The item data is being redefined. There is now a serializable ItemInfo class with m_ItemName, m_ItemType and m_Sprite, and an ItemType enum with Normal, BagPop, Tip, Split and Combi. BagItem keeps an ItemInfo and has Refresh(ItemInfo). So the lookup probably returns ItemInfo now, and the bag's GetItem probably accepts one. I still need to confirm both signatures in the rest of GameDataManager and the bag window. If the Item class no longer exists, or no longer matches what the lookup returns, every one of these eight declarations fails to compile.

The smallest fix is to change the declared type of each local from Item to ItemInfo and leave everything else alone. I could use var, but the rest of this file spells out its types, and the explicit name makes the type change visible where it happens. I could also keep Item alive as an alias or subclass, but that would leave two names for one concept, and the new BagItem and GameDataManager code has clearly settled on ItemInfo. The string keys stay exactly as they are, including the odd spelling "M7Umbrealla". Whatever name the item table registers has to keep matching these literals, so I must not "fix" the spelling in one place only.

Other missions almost certainly follow the same pattern and need the same edit. I will search the project for any remaining uses of the old type so the build is actually clean, not just this file. It is also worth checking whether GetItemInfo can return null for an unknown key. This code passes the result straight to the bag, so a misspelled key would only show up when the player taps the object. That behaviour is unchanged, but a quick look is cheap.

For verification, the main check is that the project compiles. Beyond that, a play-through of Mission 7 should confirm that each of the eight pickups adds an entry to the bag showing the right sprite, and that the triggers still disable as before. Ideally a small editor test would call GameDataManager.GetItemInfo for each of the eight M7 keys and assert that each returns a non-null ItemInfo whose m_ItemName matches the key. I am assuming the table is keyed by that name. That test pins the string contract between this mission and the item table.